In the FileList tests, the helper on the test subclass that simulates a column-header click is called just `Click`. Read in a test, `list.Click(2)` looks like a click on an item or row, not a sort by column 2. Please rename the helper so tests say plainly that they click a header, with no change to what the tests check.

The TestFileList subclass reaches FileList the way the program does, through the ListView's own events. Its `Click(int column)` raises `OnColumnClick` with a `ColumnClickEventArgs` for that column. The name is the issue. Control already has a `Click` event, and ListView users think of clicks as landing on items, so `list.Click(2)` in the sort test and the selection test reads like clicking row 2. The sibling helpers `Drop` and `Over` say which event they drive; `Click` does not. I'll rename it to `ClickHeader`, which names the thing clicked and still takes a column index. I prefer that to `ClickColumn`, which could still suggest a cell.

The body stays exactly as it is, so behaviour does not change. Every call site in this file has to be updated: the three calls in the sort test (2, 2, then 6) and the one in the selection test that checks the selection survives a re-sort. Nothing else should need to change. The existing assertions on `Names()` order and `SelectionContentList` are what confirm the rename changed nothing, and no new test is needed.